When the personality file is loaded, a folder whose visibility is neither TRUE nor ADMIN (or is ADMIN while the user is not an administrator) is hidden. Its subfolders and the items and tables inside it are still read, and they show up attached to whatever node came before. Hiding a folder should hide everything beneath it. Separately, an item line that reaches the X axis column but stops before the Y axis column fails on the Y axis read instead of loading with no Y axis. Such lines should load.

The reader walks the file line by line. For a folder line it checks the visibility field, and when the folder is not allowed it simply continues to the next line. Nothing records that a folder was skipped. Later folder lines at a deeper level, and later ADJUSTABLE_TABLE or item lines, are processed as usual, so the contents of a hidden folder leak into the tree under the previous node. I want a single piece of state that remembers the depth of the skipped folder. When a folder line is hidden, I store its iIndex as the hidden depth. Any later folder line with a larger iIndex is skipped. The first folder at the same level or shallower clears the state and is then judged on its own visibility. Item and table lines are skipped whenever the hidden depth is nonzero, because they belong to the most recent folder.

One edge case depends on iIndex never being 0 for a real folder. If it can be 0, storing 0 would mean "nothing hidden". That still needs a look against how iIndex is computed. A folder-level check that continues before my check would leave the state untouched, which is probably fine.

The axis block is guarded by strFields.Length > 13, and inside it both X and Y are read. When the line reaches XAxis but not YAxis, indexing YAxis goes out of range. I'll guard the Y read with its own length check against (int)PersonalityField.YAxis, and adjust the comment to match. Tests should cover a hidden folder with nested subfolders and items where a sibling after it still loads, an ADMIN folder with and without admin rights, and an item line that ends exactly at XAxis.